The permissions setup for the exit-survey link page decides access by checking the role id against bare numbers (1, 2, 7, 3, 4). Nobody can tell which roles these are without looking them up, and a renumbered role would silently get wrong permissions. The checks should name the roles they mean, with every role keeping exactly the access it has today.

Right now `setPermisosPage` builds a dictionary that maps predicates on `IdRol` to actions. It has five entries for the ids 1, 2, 7, 3 and 4. Each action sets `permisosLinkEncuestaSalida` to four `true` values. Per the existing comment, every predicate is tested and the last match wins. The literals hide intent and tie the page to the current numbering. The project already has a role enumeration, `EnTipoRol`, so I'll compare against `(int)EnTipoRol.SuperUsuario`, `Gerente`, `Comprador`, `Analista` and `Reclutador` and keep the same entry order. The cast keeps the `Predicate<int>` signature unchanged, so callers still pass an int. I'm deliberately not merging the five identical entries into one predicate or changing the dispatch pattern. That would be a tidy-up, but it would go beyond a like-for-like readability change.

The whole change is only valid if each enum member has exactly the value it replaces. I need to check `EnTipoRol` and confirm that SuperUsuario is 1, Gerente 2, Comprador 7, Analista 3 and Reclutador 4. I also need to make sure the file already imports the enum's namespace. A test should run the method for each of those five role ids and assert that all four permission flags come out true. It should also check that an id outside that set gets the same result as before this change.